When a book deletion was interrupted in an earlier session, its renamed directory stays on disk and its id is kept in the pending-removal record. If the user deletes another book before the bookshelf's background work has started, that earlier id is lost and the leftover directory never gets cleaned up. Both the old leftover and the newly deleted book should end up removed from storage.

Today `addRemovingBookIDS` appends the id to the static `s_removingbookids` and writes the whole list back to the removingbookids file. If the bookshelf thread has not loaded the file yet, that list is still empty, so the write replaces the stored ids with only the new one. The earlier pending id, 1000 in my scenario, is gone, and its `book1000mvb` directory is orphaned. The loader also has a flaw: it appends what it reads to the static list. So loading before every add would pile up duplicates.

I will call `loadRemovingBookIDS` at the start of `addRemovingBookIDS`. The loader will assign the deserialized list to the static field instead of appending, and it will hand back a copy so callers cannot change the shared list. One nearby catch block should return instead of falling through to the next try. Another empty catch should rethrow. I still need to check that the cleanup thread's own reads and writes agree with this.

The test calls `Phone.Flush()`, creates `books/book1000mvb`, and writes 1000 into `books/removingbookids`. It then deletes 诛仙 through the UI and waits until both `book1000mvb` and `book1001mvb` are gone.